The custom report editing screens, both the report editor and the report item editor, have no localized text for a few messages. These are the placeholder used when a report has no name, the label for a report item, and the errors shown when no report is chosen or the chosen report has no name. Users of other languages would see hard-coded or missing text. These strings should come from the Global resource file like the rest of the Reports screens.

The Reports section of this resource accessor file already has one nested static class per form, for example frmFavoriteReports. Each property is a getter that calls global::EvbeDex.Common.ResourceManager.GetGlobalResourceString with a key made of the folder and form name, an underscore, and the string name. Nothing exists yet for frmEditCustomReport or frmEditCustomReportItem, so those forms have no typed way to get their text. I'll add two classes next to the other Reports forms, just before frmFavoriteReports. The first is frmEditCustomReport, with NoNameText and ReportItem. The second is frmEditCustomReportItem, with ErrorNoReport and ErrorReportNoName. The keys follow the existing pattern exactly, such as "Reports.frmEditCustomReport_NoNameText".

Other accessor files use a terser one-line style or expression-bodied members. I'll keep this file's verbose form, with the summary comments and the fully qualified global:: call, so it stays consistent with itself. The matching entries in the Global resource file still need to be added with these exact keys. Otherwise the lookups will probably return nothing or fall back, and that needs a look. The two forms also need to be switched to use these properties instead of their current text. A test should confirm that each of the four keys resolves to a non-empty string in the default culture, and that each property returns the string for its own key.